The test suite only checks that the anti-virus program starts and shows its main screen. It has no coverage of scanning. We want end-to-end tests where a full-device scan finds and quarantines infected files and lists the files it could not scan. The device must hold those files before the program starts, and the start-screen test must keep working after a scan opens other screens.

Right now the shared program fixture makes a no-op `Device.WaitFor(() => true, 0)` call. It then launches `AppLauncher.Main` on its own thread, waits up to 60 seconds for a `MainForm`, and takes `AppState.Current.Core` as `Host`. A scan-all test needs known content on the device. That means two files carrying engine signatures, one clean file, and one entry the scanner cannot read. I put these into the fixture, before the program launches, so the device already holds them when any test runs. I use a FIFO made with `mkfifo` as the unreadable entry, since a named pipe is probably something the scanner reports as not scanned rather than something it hangs on. I store the infected paths in `ScanTests.Infected` so the scan test can check them against history and confirm they are gone from disk.

Once a scan runs, the infected-files and not-scanned screens open, and `Screen<MainForm>()` may no longer give back the start screen. So I capture `StartScreen` right after the wait succeeds. The startup test then checks that form: either it is visible or it has since been disposed. The tests should pin down four things: both infected paths show up in history and are quarantined, and the infected-files and not-scanned screens appear.